When a filter is set, saving a reading first compares it with the last stored maximum. That lookup ignores the application the save is running for, so it can compare against the wrong data. Both filtered save paths should read the maximum for the same application.

Both filtered paths work the same way. When Filter is non-zero, they call ReadMax with only the controller id and the pin, then build sMin and sPlus around that value to decide whether the new reading is saved. The rest of each method already has an application value in scope, but the lookup drops it. The maximum therefore probably comes from a default context instead of the one the save is targeting, and the band check compares against the wrong record.

The fix is to call the fuller ReadMax form in both places and pass application through. I would not change how Filter works. The two arguments between pin and application get empty strings, which I expect means "no extra restriction", though I still need to check that in ReadMax. A test should save under a non-default application with a Filter set and confirm the band uses that application's maximum.